Character animation handling in CharaMgr has several faults. Setting the animation objects active turns them off no matter which value is passed. Loading a character whose data is not yet available can crash. The loaded id is never recorded. After the attack and mystic animation objects are cleared, their old ids linger. All of this should behave consistently.

The method that loops over gobjAnimList calls SetActive(false) on every entry and ignores its isActive parameter, so any caller asking to show the animations gets them hidden. The loader path fetches CharacterLoader.GetData(mRequestId) and reads data2.baseMaterial straight away. If GetData returns null for an id that has not loaded yet, that throws instead of returning early the way the missing-material case already does. When loading succeeds, mCharacterMaterial is set but mId is left unchanged. Code comparing mId against mRequestId would probably then think the request is still pending. I set mId = mRequestId right after the material is assigned.

In the cleanup routine, the atk slot is destroyed and the mystic slot is cut from the list without a Destroy. Afterwards mAtkAnimId and mSpAnimId still point at indices that no longer exist. A second cleanup, or any lookup with them, would hit a stale index. I reset both to -1 at the end, which matches the != -1 guards already used, and I update the comment that says the ids stay as they were. Tests should cover: SetActive(true) really activates the objects, a null GetData result returns without error, mId equals the requested id after a load, and calling cleanup twice is harmless.